Rebuilding a `Type` from `SerializableTypeInformation` fails for generic types. A name like `List<int>` either fails to resolve or comes back as the open definition rather than the closed generic type. The method should return the fully constructed generic type, so that deserializing generic types works.

`GetType` passes `typeInformation.BaseType` straight to `Type.GetType`. When the base type is stored in a C#-style form such as `Foo<Bar>`, the runtime cannot resolve it, because reflection expects the arity form `Foo`1`. Even when the base type does resolve, the generic branch calls `MakeGenericType` and discards its return value. The method therefore always returns the unconstructed base type. The fix has two parts: assign the result of `MakeGenericType` back to `result`, and, when `HasGenericType` is set and the name contains '<', rewrite the base name to the prefix plus a backtick and the arity before resolving it.

I compute the arity by counting commas after '<' and adding one. That is correct for flat argument lists but overcounts when arguments are themselves generic with commas, so nested generics probably still need a look. The exception message keeps the original name, which helps diagnosis. Tests should cover one-argument and two-argument generics, check that the returned type is constructed with the expected arguments, and confirm that non-generic names behave as before.